Logging out from the profile screen wipes every saved preference on the device, not only the login data. Separately, a successful mobile OTP verification leaves the cached user showing the phone as unverified. Logout should keep unrelated preferences, and a confirmed verification should show up in the user's profile data.

In ProfileView's logout handler, the code calls LoginRegistrationView.logout() and then PlayerPrefs.DeleteAll(). That clears every stored preference, including ones that have nothing to do with the session. The same pattern sits in AadharCardView and PancardView, so I'm removing it in all three places and letting the login view's own logout handle whatever session state it owns. I still need to confirm that LoginRegistrationView.logout clears the saved credentials itself, so removing DeleteAll doesn't leave a stale remembered login.

In the OTP success branch, the check is that "error" is false and the message doesn't contain "Invalid otp". Right now that branch only disables mobileNo and varifyMobileButton, so user.mobileVerify stays stale. I could set the flag locally, but I'd rather call ServerManager.Instance.getUserInfo(user.userid, loginResponse) so the server stays the source of truth. The GET_USER_INFO handler should now read mobileNo from PHONE_NO. Tests should check that preferences survive logout and that mobileVerify updates after a valid OTP.